The comparison that decides whether two CatalogCrossLink records carry the same legal prohibitions and preferences gives the wrong answer. EqualLegalProhibition treats two records as equal as soon as any one of the flags matches, even when every other flag differs. So a change to, say, the Russian preference or the industrial goods ban goes unnoticed whenever some unrelated flag is the same on both sides. It should report equality only when every one of these flags agrees. That way a changed prohibition is picked up as a real difference and not silently skipped.

Today EqualLegalProhibition chains its field comparisons with ||. The fields run from RuPreference, DisabledsUnions and CriminalExecution through the industrial goods ban and restriction flags, ForRuPreference2List, and finally RussianPurchaseRequired. Because of the ||, the whole expression is true the moment any single pair is equal. With around twenty mostly boolean-looking flags, most real records share at least one value. The method therefore returns true nearly always and hides real differences. The name and intent are plainly "these two records have the same legal prohibition set", and that is a conjunction.

The fix is to join every comparison with && so that each field must match. I keep the same set of fields and the same order and leave the per-field == comparisons untouched. Whether any of these properties are nullable or reference types, which would make == act unusually, still needs a look at the class definition, though the fix does not depend on it. I am not adding or removing fields from the comparison here. If a prohibition property exists on the class but is missing from this list, that is a separate question. Callers probably use this result to decide whether something changed. With the fix they will see "not equal" more often, which is the intended outcome, so they are worth a quick review for any code that came to rely on the loose answer.

A test should build two identical CatalogCrossLink instances and expect true. Then, for each compared field in turn, it should flip just that field and expect false. It should also pin down the old failure directly: two records that share one flag but differ in another must compare as not equal.